When the RTSP client discards an unsolicited message from the server, it parses the request line, headers and Content-Length body on its own instead of going through the normal response-reading path. The two can drift apart, which would desynchronize the stream. The discard should read a message exactly the way every other response is read.

DrainMessage currently reads the first line with ReadLine, loops over header lines until it hits an empty one, and picks out a Content-Length header by checking for the "Content-Length:" prefix ignoring case and calling int.TryParse on the rest. If the length is positive, it reads that many bytes with ReadExact. So it is a second, hand-written copy of the framing rules. Anything the main reader handles differently would make this path leave the stream misaligned. Examples are whitespace before the colon, a header spelled another way, or some other framing detail. The next message would then be parsed starting from body bytes.

ReadResponse is probably already the method that reads the start line, headers and body for normal replies. I'll call it here and drop the returned value. That gives one parser instead of two that I'd have to keep in step. I still need to check a few things about ReadResponse. It should not require a status line, since the first line here may be a server request. It should not throw on a line it doesn't recognise. It should not touch CSeq or other client state. A test should send a server-initiated message that has a Content-Length body, followed by a real response, and confirm that the response is parsed correctly.